The NewLayer Indices output is a bare list of integers, so downstream components such as the height-to-speed and print-writer steps cannot tell which layer each break belongs to and have to infer it. Each entry should carry its layer number with its index, identically across every path generator.

Right now this component registers output 8 as an integer parameter and writes `new_LayerText_indices` straight into it. The sibling path generators do the same with `indexListLayers`. The number of a layer is only implied by where its entry sits in the list. I want each item to be a `LayerInfo` built from that position (the layer) and the stored value (the index), with the third argument set to true. The `Select` overload with an index supplies both: its first lambda argument is the element and its second is the position. The parameter then has to become generic, because an integer parameter would try to cast the objects. I still need to check that `System.Linq` is imported here.

The same change has to land in every component that emits this output, so they stay interchangeable. Consumers must switch from reading ints to reading the new type. The height-to-speed component can read the objects and project `LayerIndex`, and the writer needs a look too. Tests should pin down the layer-and-index pairs, for example "0:19". They should also cover a single-layer print and check that wiring the generator into the writer still emits the expected LAYER(n) lines.